The translation dictionary misbehaves in three ways. New words reach TranslateDic.json only when the finalizer runs, so they are lost if the process ends first. A file that cannot be parsed is overwritten with only the newly seen words, which destroys the user's entries. A file that holds just null is not treated as an empty dictionary. Deep-cloning a Hashtable that has a null value should also give a copy whose value is null. The tests need to pin all of this down so that translations are never silently lost or wiped.

Today the Translate class reads the dictionary file in its constructor and writes it back only from ~Translate when bEdited is set. The existing test hides this because it forces GC.Collect and GC.WaitForPendingFinalizers before reading the file. In the constructor, a parse failure is logged and leaves the table empty. The finalizer would then serialize that near-empty table over the original file. A file containing null makes DeserializeObject return null and replaces the table with null, so later lookups probably fail. Translate is being changed to save each new word as it is added, to skip saving after a failed load, and to keep the empty table when the file deserializes to null. The tests have to check each of these.

In the existing round-trip test I read the file right after TranslateWords returns, before any collection. It should already hold both the original "开始" entry and the newly added "Gamma, fine" entry. I still check the file after the finalizer runs, against the same expected dictionary, so the finalizer's save neither loses nor duplicates anything.

A new test covers the two bad inputs. With a truncated JSON file I translate, collect and finalize, and the file must still hold exactly its broken text. With a file that holds null, translating must succeed, and both words pass through unchanged. The results list is shared across both runs, so the expected sequence is the two words twice. That also confirms the broken-file run falls back to passthrough. I would rather assert the file contents byte for byte than only check that something was logged, because the loss of user data is the real harm.

Separately, the clone test gets a Hashtable entry whose value is null, and I assert that the copy holds null under that key. The clone logic lives elsewhere and still needs a look to make sure it copies a null value as null rather than trying to clone it. Other tests in this round cover the user database, log rings and grid deletion. They touch separate code and do not affect these assertions.